In the position text browser, a price table set up with three price parts does not behave as a three-part table. The comment says Tab should cycle Pa1 → Pa2 → Pa3 → Pa1, but it only toggles between the first two, in both the price-part columns and the estimated-price (Kos) columns. The column context menu groups for "Preisanteile", "Preisanteile - Schaetzpreise" and "Preisindices" also do not offer the third column. Users entering three price parts must reach the third column by hand and cannot show or hide it with its siblings. Three-part tables should get the three-column behaviour.

Every place in this browser that sets up three-column behaviour is guarded by a check for PreisanteileMode.VierPreisanteile. That covers the Tab jump override that sends Pa1 to Pa2 and then on to Pa3, the same override for the GetColPaKos columns, the "Preisanteile" and "Preisanteile - Schaetzpreise" context menu entries, and the "Preisindices" entry that includes GetColPi(2). The comment on the jump setup says "With three price parts", so the guard names the wrong mode. In DreiPreisanteile mode the code falls through to the two-column defaults.

The cause looks like an off-by-one in how the enum values are read. The error-correction form has the same mistake: its SetLayout comment and comparisons are shifted by one level, removing the third-part boxes below VierPreisanteile instead of below DreiPreisanteile. So I fix both the same way. Here I change each of the five guards to compare against PreisanteileMode.DreiPreisanteile. Two guards read PriceTable.Preisanteile, one reads Dc.Config.Preisanteile and two read the local pamode. I leave those sources as they are and only fix the mode each one compares against.

I keep the equality checks rather than switching to an ordering comparison like the one the form uses. The surrounding branches are written as equality tests, and I don't want to widen them to other modes without looking. Whether any mode above DreiPreisanteile still exists, and what it should get here, probably needs a separate look. The indices guard is a standalone if, not an else-if, so I keep it that way and only correct its comparison.

A test should set a table to DreiPreisanteile and pin down three things. First, the CellJumpInfo for GetColPa(1) and GetColPaKos(1) targets column 2 of the same kind, not column 0. Second, the "Preisanteile" and "Preisanteile - Schaetzpreise" context menu entries list three columns. Third, "Preisindices" lists GetColPi(0) through GetColPi(2). A two-part table should keep the Pa1 ↔ Pa2 cycle and the two-column menu groups.